The face-marking code and its tests use the cryptic abbreviation "fuf" for the name-entry FaceUserForm, and "smFaces" for a face list. These names make the code hard to read. They should be spelled out so the input box's role is obvious, with no change in behaviour.

The picture box keeps a private FaceUserForm field named fuf, which it creates lazily, positions, shows and hides. Its handlers are fuf_acceptEvent and fuf_cancelEvent, and the accept handler builds a temporary list called smFaces. The tests mirror this. The Mark helper in the test data hunts through Application.OpenForms for the form into a local called fuf, then sets PersonName, clicks btnOK and returns it, and the caller stores the result in fuf too. What "fuf" and "sm" mean is unclear to anyone reading it, so I am renaming them to faceUserForm, faceUserForm_acceptEvent, faceUserForm_cancelEvent and faces.

This is a pure rename, so nothing functional should move. I have to update every reference at once: the event subscriptions and the Escape key handler that calls the cancel handler, and I will also rename the locals in both test files. A partial rename within the picture box would not compile. The existing tests already cover the behaviour: the form hides after accept, an empty name cancels, and closing hides rather than disposes. Those tests passing unchanged is the check I need.